The soil zones window is a class called ONN, a name that says nothing about what it is. MainWindow, the project panel, the tests and many comments all refer to it that way, so the code is hard to follow. Give the class a descriptive name that matches the data it edits, SoilZoneItems. Its behaviour should not change.

In MainWindow, NX closes the ONN form before it brings the layers window (BNN) forward. FX returns early if either BNN or ONN can be brought to the front. Otherwise it builds a new ONN with moApp, passes it to DocumentsHelper.O, then shows and refreshes it. The name ONN is opaque. The window edits the project's SoilZoneItems, so SoilZoneItemsForm says what it is and sits well next to BNN, the layer rows window. I am doing a plain rename, not a wrapper or alias, because nothing needs the old name kept.

The rename has to reach every reference at once. That means the class declaration and constructor, the typeof passed to ComponentResourceManager, the project panel's FormsHelper.Exists and GetForm calls that invoke QN, and the test that fetches the form after NN("#29529"). The ComponentResourceManager typeof now names SoilZoneItemsForm, so its resource lookup follows the class name. Any resource file that the project ties to ONN probably needs renaming too, or the designer resources will not load. Comments that name ONN should change as well. The existing test, in which a new zone skips the ID of a disabled zone, should still pass.